When an install step overwrites or deletes a registry value, rollback should put back exactly what was there before. Today an expandable string comes back as a plain string, so environment references stop expanding after rollback. Rollback must restore both the original value kind and the raw, unexpanded text.

One rollback overload takes only an object and works out the kind with RegistryUtility.ObjectToValueKind. That maps byte[] to Binary, string[] to MultiString, int to DWord, long to QWord, and everything else to String. A .NET string cannot say whether it came from a String or an ExpandString, so an expandable value always comes back as String. The enumeration path and the delete-value command avoid this by reading unexpanded with DoNotExpandEnvironmentNames and calling GetValueKind themselves. That logic is repeated in each caller, and the object-only entry point is still there to be misused.

Adding an ExpandString case to ObjectToValueKind cannot work, because the runtime type carries no such information. Instead I change SetRegistryValueOnRollback to take the open RegistryKey and the value name, and read the raw value and its kind in one place. I point all three callers at it. ObjectToValueKind then has no callers here, so I delete it, though I still need to check the rest of the project for other uses. In the setter, the original value is now only used for the null check, so a plain GetValue is enough; the key has to stay open until the rollback call has read from it.

A test should write an ExpandString containing an environment reference, then overwrite it and roll back, and separately delete it and roll back. Both should restore ExpandString with the text still unexpanded. DWord, QWord, Binary and MultiString values should round-trip unchanged.